The patient search in the doctor's view model names its lambda parameter `Patient`. That is the same name as the `Patient` type, so the filter is confusing to read next to `ObservableCollection<Patient>`. As part of a naming cleanup across the app, the lambda should read clearly and follow normal C# naming. Search behaviour must stay exactly the same.

The search takes `DataStorage.CurrentDoctor.patients` and keeps entries whose Name, Surname or Patronymic, lowercased, contains the lowercased `SearchedText`. The matches go into a new `ObservableCollection<Patient>`. The filter works, but its lambda parameter is called `Patient`. Inside the lambda, `Patient.Name` then looks like a static member access on the type. The next line uses `Patient` as a generic argument, which makes it worse. The fix is to rename the parameter to lowercase `patient` and change nothing else. This matches the other renames in the same sweep: `temp` becomes `lines`/`line`, `getCurrentDoctor` becomes `getCurrentPatient`, and `isNameChanged` becomes `isNameEmpty`.

I am deliberately not touching the matching logic here. The repeated `ToLower()` calls and a possible null on Patronymic or `SearchedText` are separate concerns. A rename should not quietly change which patients match. No other code depends on a lambda parameter name. The existing search behaviour is what a test should pin down: matching on any of the three name fields, ignoring case, and the same result order.